When a user types non-numeric text into one of the numeric module columns of the main data grid, the entry is not refused. The editor text is instead overwritten with a value from BlocksDat, and the cell can end up showing the wrong number. A bad entry should be rejected, and the cell should keep the value it had.

Today the validating handler for DataGridView1 skips columns below 4 and, while MC is in edit mode, runs ValidateNumeric on EC.Text. On failure it does not cancel. It picks a BlocksDat field for row e.RowIndex + 1 through a Select Case and writes that into the editing text, so validation passes with the substituted text. The mapping looks wrong in places: columns 5 and 6 both read field 3, and the test expects column 4 to keep showing 10 while BlocksDat(1, 9) holds 80. A copy like that drifts from whatever the cell formats and shows.

Rather than repair the mapping, I will set e.Cancel and call DataGridView1.CancelEdit(), so the grid restores the cell's own committed value and the model is never touched. Columns 1–3 are toggled by clicks, so they probably belong as ReadOnly in the column setup, where they cannot reach this path. The test types "abc" into column 4 of row 0 after a valid edit and calls EndEdit. It asserts that the cell still reads 10 and BlocksDat(1, 9) stays 80.